The titan bar in battle breaks once it has been scrolled. With more titans in stock than the three visible slots, pressing the next arrow and then summoning a titan shrinks the stock list. The bar then tries to fill a slot from a position past the end of that list. It throws, and the remaining slots show the wrong titans or stop updating. The bar should fill only the slots that have a titan behind them at the current scroll position. Summoning several titans in a row from a scrolled bar should keep working, and battle tests should cover this path.

In `GameplayTitan`, the refresh loop walks slots `Titannium1` to `Titannium3`. For slot `i` it reads `referenceStock[i-1+xNow]`, so the scroll offset `xNow` shifts which titan each slot shows. The guard on that read is `i<=referenceStock.Count`, and it ignores `xNow`. At offset zero that is fine. Once the player has pressed the next arrow, the last slot indexes one entry further than the guard allows. With four titans at offset one it still fits, since slot 3 reads index 3. After that titan is summoned and its stock reaches zero, the list probably shrinks to three entries. If the offset stays at one, slot 3 reads index 3 of a three-entry list and throws. I still need to check whether anything resets `xNow` when the list shrinks.

The fix is to make the guard match the read. The condition becomes `i+xNow<=referenceStock.Count`, which is the same as `i-1+xNow < referenceStock.Count`. I could clamp `xNow` after every summon, but that would move the bar under the player's finger, and the existing scrolling code would need more changes. Fixing the bound keeps the current behaviour and simply sends slots with no titan down whatever path they take today when a slot is empty.

The edge cases are the first and last window positions. At offset zero the new guard is the same as the old one. At the largest offset the last slot should still be filled, because `i+xNow` then equals the count. After a summon at a non-zero offset, the trailing slots should fall into the empty branch. The leading slots should show the remaining titans shifted by the offset.

The battle test scene does not build the titan UI today, so nothing covers this path. I need to add the hierarchy: `ButtonTitan` with its `TextLocked`, `TextCooldown` and `TextAvailable` children, the two arrows, and the three `Titannium` slots, each with an `Icon` sprite renderer and a `TextCount` text mesh. I also need a `GameplayTitan` on the `Titannium` parent with an `icon` list of ten sprites named `titan1` to `titan10`, so the test can tell which titan a slot holds by sprite name. That needs `Enumerable`, so I should check that System.Linq is imported in the test file.

The test stocks one of each of the first four titans and waits for the battle to start. It checks that the available text is present and that slot 1 reads "x1". After one press of the next arrow, slot 3 should carry the `titan4` sprite. Clicking slot 3 should spawn a `Titan_` object, drop `titanStock[3]` to zero and bring up the cooldown text. That is exactly the state where the old guard overruns.

Next, at that offset, clicking slot 1 should summon the second of the three titans left. The test waits for `titanStock[1]` to reach zero, then asserts that `Host.Exceptions` is empty. That assertion pins the bug. Last, it checks that slot 1 still reads "x1", which shows the shifted slots are refreshed correctly after the second summon. I still need to confirm that a second summon goes through within the wait window while the cooldown is showing.